In the layer-saving code, two loops over AoAs declare a throwaway `var` loop variable and then copy it straight into a local `AoA aoa`. This is noisy and hides the element type. The loops should read cleanly, with no change in behaviour.

In the branch where exactly one AoA is selected, the first loop walks `ietData.allAoAs` as `aoa2`. It immediately assigns it to `AoA aoa`, calls `saveLayerData(aoa)`, and collects the ones whose `getLayer()` matches the selected AoA's layer into `layer_aoas`. After the dialog returns `DialogResult.OK`, a second loop iterates `layer_aoas` as `layer_aoa` and copies it into `AoA aoa` the same way before building the file name. The intermediate variable adds nothing. Naming the loop variable `aoa` with the explicit type `AoA` removes the copy and states the type.

The loop bodies already refer to `aoa` everywhere, so nothing inside them needs to change. C# lets me reuse the name `aoa` in the second loop because the two loops are sibling scopes. I'll confirm that no enclosing scope already declares an `aoa`, since that would be a compile error. An explicit `AoA` in a `foreach` inserts a cast. It is harmless only if both collections hold `AoA` elements, and that is probably true given the old assignments compiled without a cast. Behaviour should be identical, so a build plus one save-by-layer run is enough to check it.